When a menu opens, the button selected by default (or restored from the session) is highlighted but stays at its resting height. Other selected buttons are raised by the vertical offset. The initially selected button should also appear raised when the menu opens, so every selection looks the same.

In Awake-style initialisation, _previousButtonIndex is set equal to _selectedButtonIndex. The first SelectButton call therefore treats the same button as both previous and selected. If that button has no background, it is first moved down by moveButtonVerticallyOffset and then moved back up by the same amount, so it ends where it started. The existing comment describes this "leave it in place" outcome as intentional, but it makes the starting selection look different from every later one.

The smallest fix is to skip the move-down step when previous and selected are the same index. That way the first call only raises the button. Painting can still happen twice, which is harmless. I also need to update the initialisation comment. Re-selecting the already-selected button later would now raise it again. So I should probably check the other callers to make sure SelectButton is not called with an unchanged index, or confirm that it guards against that. A test should check that the initial button ends exactly one offset above its rest position, and that a later switch restores it.